While a question is being polled, the showbar does not react to what comes in. The response count, the response grid and the chart stay stale as presses arrive. The feedback count does not move when a participant submits feedback. The polling status does not change when polling starts or ends. The presenter needs the showbar to follow live input as it happens.

Today the module only records input. StartPolling and EndPolling set bPolling and oPollingObject, and the key handler adds feedback to m_oSession and to the feedback form, or adds a response to the current question and sets bFreshData. Nothing in that path tells the open main form. So lblResponses, lblFeedback, the grid and the chart depend on the form polling for changes itself, if it does so at all. The module has no reference to the form, and the showbar may not be open, so I find it through Application.OpenForms with OfType(Of frmMain) and FirstOrDefault. I wrap that in a small private helper and check for Nothing at every call site. That costs less than threading a form reference into the module. It also stays correct after the form closes. The form already exposes UpdatePollingStatus, which I call after polling starts and ends.

For responses, AddResponse returns the response or Nothing. I keep that value and pass it to a new ShowResponse on the form only when it is not Nothing, so rejected presses do not touch the display. ShowResponse sets lblResponses from the question's ResponseCount. If the grid is open, it toggles that participant's entry. It then sets UpdateChartFlag, and the chart probably redraws from that flag elsewhere. For feedback I set lblFeedback from UserSubmittedFeedbackCount. A test should check that starting and ending polling, an accepted response and a feedback entry each update the open showbar. It should also check that nothing breaks when the showbar is not open.